The game-phase and component sources have statements jammed onto single lines. Using directives, assignments and the UpdateRequested/RenderRequested event hookups sit side by side, and several opening braces have the first statement of the block right after them on the same line. GamePlayPhase is the worst case, and GameOverPhase, GamePhase, GameReadyPhase, Player and LevelBox have the same problem. The code is hard to read, diffs are noisy and breakpoints are awkward to set. I want each statement on its own line and conventional brace placement throughout, with no change in behaviour.

In GamePlayPhase, several lines carry more than one statement. Two using directives for System.Drawing and VelvaLin.GameFramework share a line. The constructor puts the player assignment and `timeBox.Enabled = true` together, and it puts the two `charge[false]` assignments together. It also subscribes both UpdateRequested and RenderRequested on one line. In the update handler the two `encounter[false]` assignments share a line. So do `field.Sweep()` and the switch to the WaitPhase wrapping GameOverPhase. Blocks such as the `velocity.X != 0` branch, its else branch, and PausePreProcess/PausePostProcess open with `{` followed directly by a statement.

None of this is a defect the compiler cares about, so the motivation is purely readability and maintainability. The paired `charge[false]` and `encounter[false]` lines matter most here. The second assignment deliberately overwrites the first, rescaling by `Program.WORKING_SPEED_RATIO`. When both sit on one line, a reader can easily miss that the first value is only an intermediate. On separate lines, that order is obvious. Separating the Sweep call from the phase change also makes it clearer that the field is swept before the transition.

I could rewrite those double assignments into a single expression. That would be a semantic edit mixed into a formatting pass, and reviewers would need to check the arithmetic. I am keeping every statement exactly as written and only inserting line breaks and indentation. The evaluation order of the two assignments stays the same, because the second reads `charge[false]` after the first has set it to `10U`. The same holds for `encounter[false]`, where the second assignment reads the value the first just set. The `location.X` and `location.Y` adjustments, the unsigned casts, and the event subscription order are also untouched. Update is still wired before Render.

The same pattern shows up in the sibling files, and I want them consistent in one pass. GameOverPhase has combined event hookups, a combined `levelBox.Render(e); timeBox.Render(e);` line, and a combined Sweep plus phase switch in titleButton_Pressed. GamePhase has combined readyCount/levelBox assignments, combined hookups, and combined update and render calls. It also has brace-hugging blocks and a stray whitespace-only line after the readyCount location assignment, which I can drop. GameReadyPhase, Player and LevelBox need the same treatment for their hookups, `if`/`else` blocks and handler bodies. Player's body puts `invincibleCounter.Update(e)` and the IsInvincible computation on one line, and these get split apart too.

Since behaviour must not change, there is nothing new to assert. The meaningful check is that the project builds and the game plays as before. Charge and encounter probabilities should still scale with the working speed ratio. Pausing should still disable and re-enable timeBox. Losing should still sweep the field and go through WaitPhase to GameOverPhase. If there are unit tests around the ProbabilisticList weights, they should still pass unchanged. A whitespace-insensitive comparison of the files before and after should show only line-break and indentation differences.